Dashboard actions in the console controller are gated on the wrong permissions. Managing dashboard templates, deciding whether a dashboard can be a template, and resetting a dashboard for everyone all check the dashboard management permission, Mngm_Core_Dashboard. They should check the full management access permission, FullAccessToManage. Loading the default agent dashboard widgets is gated by an internal-secure flag when it should be limited to agents. The aim is for these dashboard operations to follow the same permission model that other controllers are moving to, so that access is granted consistently. The file also carries some unused imports that should go.

The controller currently uses PermissionCode.Mngm_Core_Dashboard in three places. It sets CanBeTemplate on the model it builds. It rejects the save with Forbid when model.IsTemplate is set and the user lacks the permission. It is also the argument to AuthorizePolice on ResetDashboardForAll. Separately, GetDefaultAgentDashboardWidgets carries AuthorizePolice(internalSecure: true) together with a MarkedAsSecured note saying the action is secured internally.

The wanted model grants dashboard template rights through FullAccessToManage. Other controllers are making the same kind of switch to broader "full access" codes, for example FullAccessToCIAttributes. I will replace all three uses of Mngm_Core_Dashboard with FullAccessToManage. These checks have to agree with each other. If only CanBeTemplate changed, the UI could offer the template option and the save would then return Forbid. If only the save check changed, users could be blocked from an option they can see. For the agent widgets I will use isAgent: true on AuthorizePolice, so the attribute itself expresses who may call the action rather than relying on an internal flag. I will leave the MarkedAsSecured annotation as it is. Whether the action still performs its own internal checks is something I still need to look at.

The IssueCategory model and DTO usings and the User.Queries using appear to be unused, so I will drop them. A build will confirm that. A test should establish four things. A user with FullAccessToManage but without Mngm_Core_Dashboard can save a template and call ResetDashboardForAll. A user without FullAccessToManage gets Forbid when saving with IsTemplate set. CanBeTemplate reflects FullAccessToManage. A non-agent is refused by GetDefaultAgentDashboardWidgets. I also need to look at whether any role setup or seed data assigns Mngm_Core_Dashboard, because existing users could lose template rights.